The request factory that builds object requests (exists, download, copy, ACL get/set, text get/set) is hard to read and maintain. Nearly every call it makes goes through short, meaningless member names. You can't tell which step builds the HTTP request, which signs it, which parses the response, or which supplies the upload body. The surrounding bucket and object classes are moving to a readable request-builder API. This file should use that same API so the code explains itself and stays consistent. Behaviour must not change: the same requests are built, signed and parsed exactly as they are now.

Right now every factory method in RequestFactory configures a RequestBuilder through members whose names say nothing. `sk` takes the options, `er` is the request-building delegate, `et` the signer, `sf` the client-side authorizer, and `eu` the response parser. `es` is a header-setting hook, `eo` is a flag to keep the response stream, `eq` is the upload body, `ev` is a post-processing step and `em` is the response stream. The client is reached through `acq()` and `ain()`. The record goes through `ahw()` for its URI and an overloaded `ke`. Parsing, serialization and request-building helpers sit behind `aw`, `ai` and `ck`. I can only tell what each one does from the delegate type it is assigned or the way it is used.

The bucket code elsewhere is already being moved onto descriptive RequestBuilder members: SetRequestOptions, BuildRequest, SignRequest, Authorizer, ParseResponse, RetrieveResponseStream. It reaches the client through GetAuthenticationHandler() and GetAuthorizer(). The cleanest fix is to make this file speak the same vocabulary. I won't wrap the cryptic members in local helpers, because that would leave two names for every concept. The remaining pieces follow the same pattern: `es` becomes SetHeaders, `eq` SourceStream, `ev` PostProcessResponse, `em` ResponseStream, and `ahw()` becomes GetUri(). The parsers `aw.ahx`/`aw.ahy` become ObjectResponseParsers.GetProperties/GetMetadata.

Two spots need care because the old names were overloaded. `record.ke` is a properties setter with an argument, a metadata setter with a metadata argument, and a getter with none. So I have to split it into SetProperties, SetMetadata and GetProperties, matching each call site by argument type. `ai.hz` serializes an ACL into a stream in the set-ACL path and deserializes one from the response stream in the get-ACL path, so it becomes WriteAcl and ReadAcl. Likewise `ck.rn` and `ck.rs` become HttpWebRequestFactory.GetAcl and GetCors, judging by their callers.

I'll leave some names alone in this pass: the DelegateCache entries (`mw`, `mx`, `my`) and the context callbacks (`oc`, `oh`, `oa`, `ng`, `nm`). They are still unclear, but renaming them touches other types and can follow separately. The DelegateCache caching pattern, the `?? (... = ...)` lazy assignment, stays as it is. So does the ASCII StreamWriter that leaves the stream open, with the position reset to 0 before the stream is handed over as the body. The ETag/LastModified fallback in ApplyResponseMetadata and the `Size > 0L` guard also keep their current logic.

The RequestBuilder members, the client accessors, the record methods and the helper classes all live elsewhere. Each renamed member has to exist under its new name with the same type and semantics, or this file won't compile. That probably means the RequestBuilder class, the client type, ObjectRecord and the three helper classes all change in step. Callers in the object classes are also switching to BeginExecuteAsync and FromAsyncCancellable. I still need to check that nothing else references the old names.

For tests, behaviour is what matters. Each factory method should produce a builder with the same URI, options, signer, authorizer and parser as before. Exists should still resolve to a bool. The get-ACL and get-text requests should still read their result from the retained response stream, and the set-ACL and set-text requests should still send the serialized body from position zero. ApplyResponseMetadata should keep the existing ETag and LastModified values when the response lacks them, and should leave the size untouched when the parsed size is zero.